Every incoming message in this connector's receive path allocates a MemoryStream sized to the full message and then throws it away unused. For large or frequent messages this wastes memory and adds GC pressure. Each message should cost only the one buffer it needs.

In the branch that reads a message body, the code first builds a MemoryStream with a capacity of Convert.ToInt32(messageSize). It then immediately reassigns the same variable to a new MemoryStream that wraps the array returned by reader.ReadBytes. The first stream is never used. It is pure waste: a buffer as large as the message, allocated and dropped straight away. For big payloads that doubles the peak allocation per message and puts work on the large object heap for nothing.

The fix is to declare messageStream at the point where it is built from the ReadBytes result and drop the pre-allocation. Nothing downstream changes. protocol.ReadMessage still receives a non-writable stream over the read bytes, and the debug logging stays as it is. The existing comment about ReadBytes returning fewer bytes when the stream ends early describes a separate short-read issue that still needs its own look. A test should confirm that a message of a known size still decodes into the same DrasaVioMessage as before.